Tests of gameplay rounds need a quick way to get from the logo into a round of a chosen difficulty, and to make an object collide with the meteor on demand. Without this, every round test repeats the menu navigation and positioning steps, which makes the tests long and fragile.

The test harness already has OpenMenu, a QueuedRank that can be set, Collect(menuType) to fly the meteor onto a menu choice, and Step. A round test today has to chain these by hand. Starting a round means opening the menu, queuing the rank, collecting the play choice (type 1) and stepping once so the Level exists. I'll wrap that sequence in StartRound(rank) so the new round and level tests can each begin with one call.

For collisions, I want Hit(collidable): put the object at Level.player.position, add it to Collidables, step once, and return it so the caller can assert it was removed. Placing it dead centre avoids depending on the exact bounding rectangle or circle, and those edges are tested separately through Touches. Tests should check mass and score after an asteroid hit, and that a hazard costs only once while the player is invulnerable.